The test file for the game's tutorial and quest flow does not build because it has an extra closing brace at the end, so none of its tests run. It also carries a half-finished fixture for starting a player partway through the tutorial quest chain, layered under the fixture for a player who is past the tutorial. I want the file to compile again, with that fixture back to one plain setup that marks every tutorial quest done and gives quest 30001 as started, so the existing tests run unchanged.

Right now PlayerPastTheTutorialQuests only forwards to PlayerAtTutorialQuest with quest 0. That helper copies datatypes 3, 4 and 5 from account 18 into a new account. It marks the fixed tutorial quest list as END, using TakeWhile to stop at the given quest. If the quest is nonzero it writes that quest as PROGRESS. It always sets 30001 to START and puts 80001 plus any given items in the pocket. The file also ends with one closing brace too many after the last test, which breaks the build. The bread test, the one that expects "Bake one bread. | 1/1 | Done", is one of the tests that can't run until the braces balance.

I'll fold the helper back into PlayerPastTheTutorialQuests rather than keep the parameterised version. Only the zero case is needed: with quest 0, TakeWhile never hits 0 in the list, so every quest is marked END, and the PROGRESS branch is skipped. Inlining keeps that behaviour exactly: the same quests are marked END, 30001 is still START, and the pocket contents don't change. I'll drop the stray brace so the class and namespace close properly. Before deleting PlayerAtTutorialQuest, I still need to search for any caller that passes a nonzero quest. If one exists, it would have to be rewritten or moved to the simpler fixture. I expect there isn't one, since the build already fails.

No new test is needed. The check is that the project compiles again and that the existing tests built on PlayerPastTheTutorialQuests still pass. Those tests pin down that the fixture still starts the player with every listed tutorial quest done and quest 30001 offered.